When a drive reports a capability description, it ends up attached to the wrong capability: it lands in the slot of the next capability added, not the one it follows. Separately, partitions added beyond the drive's declared partition count are not reflected in that count. Both should be reported correctly.

When a description is added, the drive object stores it at index capabilityCount, guarded by capabilityCount < 13. A description arrives after its capability has been added, so the count has probably already moved past that capability. The text therefore lands in the slot the next capability will take, and is probably overwritten by that capability's translated name. I will store it at capabilityCount - 1, the capability it follows, and skip it when capabilityCount is 0, since there is then nothing to attach it to. Dropping the < 13 check assumes the add-capability method keeps the count within the 13-slot array. I still need to confirm that, or an index past 12 could throw. The test should add capability 1, then "Hot swappable", then capability 3. It should then expect description 0 to be "Hot swappable" and description 1 to be TranslateCapability(3).

Partition adding sizes the list from partitionCount, but the list grows past that capacity while the count stays put. Any caller that loops up to partitionCount then misses the extra partitions. After each add I will raise partitionCount to the list's Count when the list is larger. I will not change the count otherwise, so a declared count that is higher than the number of partitions added so far stays as it is.